In the chart's plate/legend monitor, the "more" button region still captures hover and swallows mouse-move events even when no plates are hidden and the button isn't meaningful. Leaving the monitor also fails to notify the base class properly. Plates near that region should stay hoverable, and mouse-leave should behave correctly.

In the mouse-move handler, `handled` and `isMoreHovered` are set purely from `moreButtonBounds.Contains(e.Location)`. When that is true we return early, so plate hover flags are never updated. The bounds are probably stale or still set when nothing is hidden, so hovering that spot blocks plate hover for no reason. Gating on `HasHiddenPlates` is the narrowest fix. Clearing `moreButtonBounds` whenever the layout has no hidden plates would also work, but that depends on layout code I would still need to check. The guard here is local and clear.

Separately, `ProcessMouseLeave` calls `base.ProcessMouseEnter(e)`, which is plainly a copy-paste slip. The base class never sees the leave, so whatever state it keeps for enter and leave stays wrong. It should call `base.ProcessMouseLeave(e)`. The hover reset loop after it stays as it is.

Tests should cover three things. First, with no hidden plates, moving over the old button area still hovers a plate and does not return handled. Second, with hidden plates, the button still takes the hover. Third, leaving the monitor reaches the base leave logic.